The pixel type value for black and white scanning is being renamed from BW to BITONAL throughout the acquisition code and its settings files. The device test still writes a DbTWAIN.xml with PixelType BW. That file has to match the new name, or the TWAIN source will not load its settings as the test intends.

This device test builds a DbTWAIN.xml by hand. It sets DeviceDriverName to the TWAIN source name, along with resolution 300, the feeder, and per-side delete thresholds of 1000, and it writes PixelType as BW. Settings are read by property name, and enums are parsed with Enum.Parse, case-insensitive, from the element text. The enum member is becoming BITONAL, and the DbTWAIN colour check now compares against twnPixelType.BITONAL. Once that happens, the string BW probably stops parsing at all, the load fails, and the test breaks for reasons unrelated to what it checks.

The fix is to write BITONAL in this file. I don't want to keep BW around as an alias: the new acquire tests and the XmlProps doc comment already use BITONAL, and one spelling is simpler. Nothing else in the test changes. The duplex flags still decide which side's delete is enabled. Other hand-written settings XML or config that still says BW probably needs a search and the same update.